The setup code has small redundancies and unclear names. In the file-commit logic there is a duplicate exception handler and a needless array copy. Elsewhere, local variable names blur package, existing and new passwords. I want these tidied without changing installer behaviour, so the code is easier to read and review.

In the apply loop, when File.Replace or File.Move throws, the code catches PlatformNotSupportedException and then NotSupportedException, and both call ReplaceFallback(item). PlatformNotSupportedException derives from NotSupportedException, so the base-type catch already covers it and the first clause adds nothing. I will drop it and keep the single NotSupportedException handler. The flow is unchanged: MutationStarted is set before the attempt and Applied after. In the rollback summary, string.Join("; ", failures.ToArray()) copies the collection only to join it. failures is probably a List<string>, and string.Join accepts IEnumerable<string> directly, so the copy can go.

The same clean-up runs through the other setup files. There I inline a single-use assembly variable, build the vault path from AppInfo.VaultFileName instead of a literal, and rename package and existing to packagePassword and existingPassword. A test should pin two things. A PlatformNotSupportedException from the replace step must still route to ReplaceFallback. Failed rollbacks must still yield the same "; "-separated path list, and an empty string when nothing fails.